Several test fixtures that scan a sample mailbox in the main window each carry their own copy of the same teardown: forget the scanned file, clear the views ViewManager keeps through reflection, and dispose the window. Some also keep their own way of walking every node of a tree. These copies have begun to drift apart. I want one shared place for closing a sample window and for listing a tree's nodes, so that every fixture cleans up the same way and a fix only has to be made once.

This fixture's Dispose calls ViewManager.RemoveFileInfoFrmDtStruct, clears the private static ViewDict through reflection, swaps in a new AttributeManager for AttrManagerObj, and disposes the window. It also has a private recursive Nodes helper that lists each node before its children. At least two other fixtures repeat the same reflection teardown. One of them also has a ResetViews helper and an inline recursive lambda for walking a tree. Because the reflection reaches private fields by name, any rename inside ViewManager would have to be fixed in every copy, which is how they drift.

I'll move these into one internal static class in the Tests.Program namespace. It gets ResetViews, a Close that takes the window and path and does forget, reset, dispose in the current order, and a public Nodes. A shared helper fits better than a base fixture class: the fixtures differ in setup, and one also restores AppCommon.Scantype after closing. The order inside Close is kept exactly as it is, so teardown behaves the same as before. Here, Dispose becomes a call to Close followed by deleting the folder, and the Inbox lookup uses the shared Nodes. That leaves System.Collections and System.Reflection unused, so I'll drop those usings.

The other fixtures change the same way. The one that calls ResetViews before creating a window uses the shared version. Its Node lookup uses the shared Nodes; it now runs lazily instead of through ToArray, which Single handles fine. The existing tests should pass unchanged, and running the fixtures back to back should show that no views leak from one window to the next.